Some public methods on the main user interface have names that do not match what they do. OptionsControlMouseLeave collapses the devices expander, and DetermineSwitchSettings only flags that the Windows shell should be restored. Rename them so that callers in the sidebar controls can read their intent.

Right now OptionsControlMouseLeave only sets devicesExpander.IsExpanded to false. Its name suggests a mouse-leave handler, but the sidebar devices control calls it from button handlers: after close, eject, autorun and so on. The close-all routine also calls it next to CloseNotificationArea. So I'm renaming it CloseDevicesArea to match its sibling CloseNotificationArea. DetermineSwitchSettings determines nothing. It sets Main.RestoreShell to true, and its doc comment already says leaving for Windows restores the shell, so RequestShellRestore fits. A plain rename is better than adding wrapper methods, because wrappers would keep the misleading names alive.

Both methods are public, so every caller has to be updated together. That means the close-all routine here and the sidebar devices control's click handlers. Callers of DetermineSwitchSettings probably live in other files, and I still need to search for them and for any XAML references. Behavior must not change: a test should confirm the devices expander still collapses and that RestoreShell still becomes true.